In the file dialog, opening a drive in the "Computer" view, opening a folder from the list, or matching the typed file name can pick the wrong entry. This happens when the list view's order or contents differ from the backing item collection. The selected or matched item should always be the one the user actually sees in the list.

Right now several handlers take `listView1.SelectedIndex` and use it as an index into `m_itemCol`. They then read `TagName` or `ItemName` from that entry. In the same way, the file-name match computes `matchIndex` with `m_itemCol.IndexOf(item)`. All of this assumes the list view shows exactly the items of `m_itemCol`, in the same order. If the view is sorted, filtered or otherwise holds a different sequence, which is probably possible here, the index points at a different item. The user then navigates into the wrong drive or folder, or the wrong row gets matched.

I'll read the item straight from the view with `listView1.SelectedItem`, cast to `FileDialogItem`. For the match I'll use `listView1.Items.IndexOf(item)`. That way the index and the row always refer to the same collection. I still need to check whether the loop around the match enumerates `m_itemCol` or the view. If it is `m_itemCol`, an item missing from the view gives -1, and the code using `matchIndex` must handle that. A test should sort the view differently from `m_itemCol` and confirm that opening a selected drive or folder uses the clicked row.